In the mount illustrated GUI, clearing cached model previews can destroy the model that is currently selected and on display. The player object and the model view may still point at the destroyed object. Freeing cached models should leave the player intact and the preview in a clean, empty state.

Two loops walk `allIllustrated`, skip some entries, and for each entry whose `modelShow` is non-null they call `UnityEngine.Object.Destroy` and clear the field. One of those entries can be `selectedIllustrated`. Its `modelShow` is probably what `modelView` is displaying. The `player` transform is probably parented under it as well, so destroying it would take the player down with it. It would also leave `modelView` holding a dead reference. I haven't confirmed how `player` gets parented, so that part still needs a look.

The fix is in both loops. Just before destroying, I check whether the entry is `selectedIllustrated`. If it is, I unparent `player` (guarding against null) and call `modelView.SetModel(null)`. Entries that aren't selected are handled as before. Both loops need the same guard, since either one might hit the selected entry. A test should select an entry, trigger each cleanup path, and check two things: the player survives with no parent, and the model view holds no model.